In the SqliteStorageTests round-trip test, the second provider and scope are named `sp2` and `scope2`. These names make the test harder to read. Give them names that say they are a fresh provider and scope, reopened over the same shared database, so the persistence check reads clearly.

The test writes values through one provider and scope. Among them is `identity.nulled`, set to null. It then builds a second provider with `Provider(shared)`, creates a scope, and resolves `IIdentityStorage` as `again`. Through that it checks that `identity.access_token`, `identity.token` and `identity.gone` come back as expected. The numbered names `sp2` and `scope2` only tell you they come second. They don't say that this provider is built fresh so the test proves the data outlived the first one. Calling them `newProvider` and `newScope` states that intent.

This is a rename only. The `using var` disposal stays, the call to `Provider(shared)` stays, and so do the assertions. I'll keep `again` as it is, because it already reads well. It's worth checking the rest of the file for any other uses of `sp2` or `scope2` that would also need the new names. No test behaviour changes, so the assertions still pin the same round-trip through a freshly built provider.